Across the test suite, every test file reaches the first player's body in its own way. The satellite tests have their own Body() helper, the battery tests have BatteryWorld.Player, the hook tests use Hooked.Player, and the item tests index PlayerCharacterMasterController.instances[0] directly. The same one-line lookup is copied in many places, and tests in one file borrow another file's fixture just to get at a player. I want one shared way to get a player's body from the test host, used everywhere, so the duplicates go away.

Right now SatelliteHelpers.Body() returns PlayerCharacterMasterController.instances[0].master.GetBody(). PayRelics, the relic-count assertion and the infuser test's Interactor lookup all go through it. BatteryWorld has the same lookup with an index parameter. Other test files call Hooked.Player(i) or inline the lookup. The shatter tests even reach into BatteryWorld.Player, which ties unrelated fixtures together. Nothing is wrong with the lookup itself. The trouble is that it is scattered, so any change to how a run spawns players would have to be made in several places.

The test host already owns run setup through TestHost.NewRun, and it can create more than one player, as NewRun(2) shows. That makes it the natural home for the lookup. I'll give it a Player(int i = 0) so existing calls like Player(0) and Player(1) keep working. Moving the helper into one of the existing fixtures instead would keep the cross-fixture dependency. In this file I delete Body() and switch its three call sites to TestHost.Player(). The BatteryWorld, Hooked, stomper/book and shatter call sites switch the same way. BatteryWorld keeps Hands and Give, but they now delegate to TestHost.Player. I still need to check that nothing else calls the removed helpers.

Behaviour should not change. The index still means the same slot in PlayerCharacterMasterController.instances, and the body is still taken from that player's master. No new test is needed. The real check is that the existing assertions still pass, including the two-player tar test, which reads Player(1) and so covers a non-zero index.